Door and window U-stirrup items do nothing when the door or window cuts into the wall's outline instead of sitting inside it, as a door standing on the wall's base does. Only openings that are inner loops of the wall profile get stirrups, so a typical door gets no bars at its jambs. Such a notch should be treated as an opening too: stirrups should go on its sides, spaced and offset as the item asks. The one exception is the side across the notch's mouth, which has no concrete and must get no bars.

Today the opening profiles that the U/O stirrup tool works from come from the wall's inner loops. The part I can see filters that list and removes entries. A door on the base is not an inner loop, though. Its edges are part of the outer perimeter, so it never becomes a ProfileCurveModel, and a door item set to Left and Right has no jambs to put stirrups on. The fix belongs in the else branch of the check that currently builds openingProfiles. I still want to re-read that condition, to be sure it is the branch where door and window items are handled.

For each door or window curve chain that _elementData.GetPerimeterDoorOrWindowCurves(_planeDist) returns, I take its curves and close the chain with a straight mouth line. That line runs from the end of the last curve back to the start of the first. I pass the closed loop to BaseProfileManager.GetProfileCurveModel with the wall's horizontal and vertical directions, so it is split into top, bottom, left and right curves exactly like a real opening. I prefer this to writing separate jamb logic, because the spacing code in GetUOStirrupCopyRange then works unchanged.

There is one catch. The mouth is a fake edge with no concrete behind it. If the requested side, for example Bottom for a door on the base, lands on the mouth, the profile must not be added. I detect this by comparing the midpoint of each side curve with the midpoint of the mouth, using IsTwoPointsEqual. That check needs the same side selection that the copy-range code uses, so I pull the Top/Bottom/Left/Right switch into a small GetSideCurves helper and use it in both places. This also means both places cannot pick sides differently. I am assuming the perimeter chains come back ordered end to start. If not, the mouth would be wrong, and that is worth confirming. A chain whose mouth is split across several side curves would probably slip past the midpoint test.

The test should use a wall with a door 3150 to 4050 wide and 2100 high on its base. It sets a door item on Left and Right, 100 mm off both ends, every 400 mm. It should pin that bars appear only at the two jambs, with legs spanning 2806 to 3106 and 4094 to 4394, which puts the webs 38 + 6 mm off the jambs. It should also pin the heights: 100, 500, 900, 1300, 1700 and 2000 on each side. That shows both the spacing and the end offset against the door's top.